Voting on an approval checks the wrong thing. Expired approvals can still be approved or denied. An approval whose vote time lies in the future is wrongly refused as expired. Separately, a failed vote still commits its transaction, so partial changes can persist. Only votes made before the due date should count, and only successful votes should be saved.

The guard before voting throws "Approval expired. You can`t approve or deny anymore." when approvalData.VotedDateTime is set and later than DateTime.UtcNow. That doesn't capture expiry at all. VotedDateTime records when a vote happened, not when the approval stops accepting votes. So an approval past its deadline passes the check. The meaningful field is DueDateTime, and I'll throw when it is set and earlier than UtcNow. When DueDateTime is null the approval never expires, which keeps the existing null-tolerant shape. Comparing against UtcNow assumes DueDateTime is stored in UTC. That probably holds, but it needs a look.

Inside the transaction, tran.Execute(result, createExecuteAction) collects failures in result.errors, yet tran.Commit() runs no matter what. I'll commit only when result.OK(). I'd rather not throw here, because the errors are already reported through result. I still need to check that disposing the transaction without committing rolls it back.

Tests should cover several cases:
- voting after the due date throws
- voting before the due date, or with no due date, succeeds
- a failed execute leaves the database unchanged